The single-player mission list never shows the 39th mission: even with every mission available it stops at 38 rows. All unlocked missions should appear, the last one included, with rows numbered 1, 2, 3… without gaps, even when some missions are still locked by player level.

In menuSuingle's loading loop, currentMissionNum is incremented and then checked with >= 39, so the panel is finalised before mission 39 is processed. loadPanel resets on the same >= 39 bound, which ends the list one row early. I'm changing both checks to > 39 so mission 39 gets built. There is a second issue. The timer branch calls loadPanel whenever loadPanelTimer and loadPanelDeray pass their thresholds, with no regard to loadSw. It can probably fire again while a load is already in progress, so I'm gating it on loadSw being false. I'm keeping the change to these bounds and that guard rather than reworking the loop.

The current test asserts a count of 38, which hides the missing mission. I'll set varMan.playerLv explicitly and check three things: the singleBtn names run exactly 1..rows in order, the last row's label is the expected "★5　Mission" entry, and row 5 still reads "★1　Mission 05". With flag "0" at level 8 I expect 39 rows, ending at Mission 39. With flag "1" at level 5, level-gated missions drop out, so I expect 25 rows ending at Mission 37. That case checks that the rows close up without gaps.